The header-handling code in our server object message serializer is hard to follow because its names don't match what they hold. A static field called "headerLength" actually stores which header kind is in use, not a length. Methods named after lengths return kinds, and a local length variable sits beside a field of the same name with a different type. Index variables are terse and there are redundant casts and throwaway temporaries. I'd like the naming and small clutter cleaned up so the encoding logic reads correctly, with no change to the bytes produced or accepted.

The serializer writes a type header in front of every message. The header is one, two or four bytes, marked by the top bits of the first byte: 0, 10 or 11. A static field of type HeaderKind records which variant is in use once the types are registered. Today that field is named headerLength, and SetHeaderLength is what chooses it. SetHeaderLength picks OneByte when there are at most 0x7F types, TwoBytes up to 0x3FFF, and FourBytes otherwise. GetHeaderLength reads the kind back from a first byte. None of these deal in lengths. The actual byte count appears as a local int inside DeserializeFromBytes(data, toType), and the switch there turns the kind into 1, 2 or 4.

The cost is confusion rather than a bug. In DeserializeFromBytes the local int headerLength means a count. In GetTypeFromHeader a local HeaderKind also named headerLength shadows the static field. ConvertToType compares oldHeaderLength against the field headerLength, and both are kinds. Get(Type, byte[], int toIndx) takes the header byte count under a name that suggests a type index. Meanwhile the real type index is called indx everywhere. A reader has to trace types to learn which "length" is which.

I'll rename along the lines the types already draw. The field becomes headerKind, SetHeaderLength and GetHeaderLength become SetHeaderKind and GetHeaderKind, and locals holding a kind become headerKind or oldHeaderKind. I'll keep "headerLength" only where the value really is a count: the local int in DeserializeFromBytes, and Get's parameter, which sets stream.Position to skip the header. indx becomes typeIndex. I considered renaming the HeaderKind enum or its members instead, but the enum is already accurate; the mislabels are all on the things that hold it. I'm not touching the encoding itself. The bit masks, the byte order handed to BitConverter, and the range check in GetTypeFromHeader all stay as they are.

Alongside the renames I'll drop the no-op casts: (byte) applied to an element of a byte array, and (int) on data[0], where the implicit widening already happens. I'll also inline the single-use temporaries, newSource in the two DeserializeFromBytes overloads that take a source, and b1 in the one-byte header case. Each is used exactly once, so inlining can't change evaluation order in a way that matters. The comment noting the one-byte cast is safe below 2^7 should stay with the return.

One edge I need to check: after the rename, the locals called headerKind in DeserializeFromBytes and GetTypeFromHeader still shadow the static headerKind. That is acceptable only because neither method reads the configured field; both act purely on the kind decoded from data[0]. ConvertToType does need both values, and there the names stay distinct as oldHeaderKind against headerKind, so its "no need to copy" comparison keeps its meaning. Every caller of the renamed private methods and field in this file has to be updated in the same pass. Because they're private, I expect nothing elsewhere breaks, but a build will confirm it.

Since behaviour must stay identical, tests should pin the wire format rather than the names. With at most 0x7F registered types, the header should be one byte and equal to the type index. With a registration count that selects TwoBytes, such as the 200 the doc comment mentions, the first byte should carry the 10 marker and round-trip should recover the index. FourBytes should round-trip the same way with the 11 marker. DeserializeFromBytes should start reading the body right after the header for each kind. ConvertToType should produce the same output as before when the old and new header kinds match and when they differ.